The scroll bar drawing routine is cluttered with explicit float casts that add nothing. Integer expressions are wrapped in float casts before they go to Vector2 constructors, and both operands of the bar-size division are cast when one would do. The same noise appears in other menu and rendering code. It makes the arithmetic hard to read and hides which conversions actually matter. I want this code, and the similar spots elsewhere, written without the redundant casts. The scroll bar must look and behave exactly as it does now: same background, knob size and knob position.

The routine draws the scroll bar's background in three pieces: a top cap, a stretched middle and a bottom cap at iScrollBarTotalSize - 9. It then works out a knob. The bar area is iScrollBarTotalSize - 16. fScrollUnits is that area divided by iTotalRows. The knob size is the per-row size times iRowsVisibleAtOnce, clamped to the bar area. The knob offset is iScrollOffset times fScrollUnits, and it snaps to the bottom when the view reaches the last rows. Nearly every integer expression here carries a (float) cast, even where C# would convert implicitly.

These casts only add noise. Vector2's constructor takes floats, and an int argument such as iScrollBarTotalSize - 18, 8 + overallOffsetPixels or iBarSize - 2 converts implicitly. The subtraction or addition still happens in int first, exactly as it does inside the current parenthesised cast, so the values are the same. In iScrollOffset * fScrollUnits, fScrollUnits is already a float, so casting iScrollOffset does nothing.

The one place to be careful is the division. I can drop the cast on iBarArea, but I must keep (float) on iTotalRows. If both casts go, the division becomes integer division, and the knob size and scroll units come out truncated. That is the real trap in this cleanup, so I keep exactly one float operand in both the fScrollUnits line and the iBarSize line. The explicit (int) truncations on iBarSize and overallOffsetPixels have to stay too, because they are narrowing conversions. I'm not restructuring anything else. The iTotalRows == 0 path still divides by a float zero before the override to iBarArea, and this cleanup leaves that ordering as it is. Any change there belongs in a separate behavioural fix.

The same style of cleanup runs through other files. The challenge menu drops the float casts on the appear counters, where the divisor 10f already forces float division, and on the row Y positions. The equipment panel drops the (Color) casts on color2 * fAlpha, which is already a Color. The beam renderer drops an (int) on iLength. That last one is only valid if iLength is already an int, which I still need to confirm. Otherwise the Rectangle constructor won't compile. Each edit should be checked the same way: the cast must be truly redundant, never changing integer division or a narrowing conversion.

A test should pin down that the scroll bar numbers are unchanged for values that don't divide evenly. For example, a bar area of 10 over 3 rows must still give a fractional fScrollUnits and the same truncated iBarSize. The knob offset should match both mid-list and at the end-of-list snap. A quick visual check of a scrolled menu list and the challenge menu fade-in would confirm that the rendering is identical.